In the packing history panel, if I select a different pallet while the previous pallet's boxes are still loading, the new selection gets ignored. The box list keeps showing the earlier pallet's boxes. The list should always end up showing the boxes of the pallet selected most recently.

Right now LoadBoxes returns early whenever IsLoadingBoxes is true. A quick second selection during the await on ProductionUnitHelper.GetPalletBoxesAsync is therefore dropped. The first request finishes and fills PalletBoxes with stale data. Simply removing the guard would create the opposite problem: several requests in flight could complete out of order and overwrite each other. Also, the first one to finish would clear IsLoadingBoxes while a later load is still running.

I'll keep a counter field that each call increments and captures locally. After the await, a call only touches PalletBoxes if its captured value still matches the counter. The finally block resets IsLoadingBoxes under the same condition, so only the latest load clears the busy state. I prefer this over cancelling the older request because it needs no changes to the helper's signature.

If a stale request throws, the existing catch still runs. That probably still needs a look, because it may surface an error for a pallet the user has already left. A null pallet returns early and leaves any in-flight load alone.

A test should start two loads where the first completes last. It should then assert that PalletBoxes holds the second pallet's boxes and that IsLoadingBoxes stays true until the second load finishes.